Across the transfer library, the identity type for the insured (SKimlikTipi) and the policyholder (SEKimlikTipi) is set with the bare numbers 0 and 1. Nothing in the code says that 0 means a TC identity number and 1 means a tax number. The assignments should state their meaning by name, so that readers and future changes cannot mix up the codes. The stored values must stay exactly as they are now.

In this importer, `police.isTC` is true when the TcVergiNo is non-null and exactly 11 characters long. `SKimlikTipi` is then set to 0 when that holds and to 1 otherwise. The policyholder side does the same with `SigortaEttirenisTC` and `SEKimlikTipi`. Other importers repeat the 0/1 pattern in if/else blocks and ternaries on `Length == 11`. One also compares `SKimlikTipi == 1` to decide whether the title gets the surname appended. The literals have no visible meaning, and a future mismatch between writers and readers would go unnoticed. I'll use the existing `BelgeTip` enum and cast: `(int)BelgeTip.T` for TC and `(int)BelgeTip.V` for tax number. The properties are ints and probably stored that way, so retyping them to the enum would reach further than needed.

The key risk is that the enum's numeric values must equal the old literals, 0 for T and 1 for V. I need to check `BelgeTip` before relying on that. If T is not 0, every importer silently changes its stored data. Comparisons such as the `SigortaliUnvan` and `SigortaEttirenUnvan` checks must switch to the enum too, otherwise they drift apart. Any remaining literal uses elsewhere still need a search. A test should assert that an 11-digit number yields 0 and any other length, or a null value, yields 1.